The faces of a straight wall give wrong answers. On the inside face, asking for the nearest point to a spot on the face does not return that spot: along the wall it is clamped by the face height, and up the face by the wall length. The outside face is anchored at the far end of its p-line with its axes pointing away from the wall, so points on it fall outside the face. A point on either face should come back unchanged, and a point beyond a corner should snap to that corner. Wall tools depend on these faces.

The face plane comes from the wall's bottom-of-wall p-lines. For the inside side it is the inside line's orientation placed at the line's start. Taken together, the code and its comments say that on this plane Y runs along the wall and X runs up the face. The containment check agrees: it tests Y against the wall length and X against the height, which it takes as the distance between the starts of the inside bottom and top lines. GetNearestPointTo does it the other way round. It clamps X to the wall length and Y to the height. Its comment even says so, and the comment in the containment check marks the mismatch. So on a wall longer than it is tall, a point halfway along the face is pulled back to the height, and a point near the top can run past it.

The outside side has a second fault. It takes the outside line's orientation as it stands and places it at the line's end. The outside p-line's Z points the opposite way to the inside one's. Because of that, its plane axes at the end point away from the wall rather than back along it. Offsets of real points on the face come out negative, the containment check fails, and clamping pushes everything to the anchor corner.

To fix the outside plane, I turn the outside orientation half round its own Z before placing it at the line's end. That leaves the Y axis running back along the wall and the X axis up the face, the same layout the inside plane has. I could also have moved the anchor to the start of the outside line, but the end is where the turned axes make sense. Turning the axes keeps the rule the two planes share: Y along, X up. For the clamp, the containment check already matches the plane axes, so I leave it alone and fix GetNearestPointTo: X is clamped to the height and Y to the wall length. I also rewrite the clamp example and both plane comments so they describe the new behaviour and do not warn about a mismatch that is gone.

The bounds are inclusive at both ends, so a point exactly on an edge counts as inside and is returned as it is. A point past a corner is clamped on both axes to that corner. Height is still measured from the inside lines for both faces, which is fine while the two faces share a height. The plane, containment and nearest-point code also depend on how the wall length is worked out and on FindNearestFace choosing the right side, and both still need a look.

The test needs a small catalogue. I build a profile whose p-lines are IBOW, ITOW, OBOW and OTOW at PX ±100 and PY 0 or 3000, with PLAX facing E or W. A straight wall of that profile runs from the origin to 8000 along X. For points on each face, such as (4000, 100, 1500) and (2000, -100, 1000), the test should check that the nearest face contains the point's plane offset and gives the point back unchanged. Then (9000, 300, 4000) should clamp to (8000, 100, 3000), and (-500, -300, -10) to (0, -100, 0). Those two cover both faces and both far corners.

While I am in the same test file, I am adding a few nearby checks. A new section has null JointStart and JointEnd. For the CatalogueComponent of a section and of a branch component, each check asserts it equals the CatRef of the specification component that element uses.